The execution timeout on/off setting in the Sesam Manager settings does not survive a restart. It is not written when settings are saved or read back when they load, so a user's choice resets every session. It should persist like the other settings.

The settings model serializes itself to an XElement with one child per setting: LengthUnit, DefaultProgramVersion, NumberOfProcessors and others. It rebuilds itself by calling GetValueFromXml on each child, falling back to the matching value on Default. ExecutionTimeoutOn is a property on the model but appears in neither path, so it never reaches disk and always comes back as its default. The fix follows the existing pattern: write an "ExecutionTimeoutOn" element on save, and read it on load with Default.ExecutionTimeoutOn as the fallback. Reusing the same helper keeps older settings files working, because a missing element yields the default.

I still need to check that GetValueFromXml handles the property's type, probably bool, and that Default defines ExecutionTimeoutOn. A test should round-trip a non-default value through save and load. It should also load XML that lacks the element and confirm the default is used.